The toolbar separator ignores its DefaultImage when rendering: the image source is always the fixed vertical separator file name, whatever image is configured and whatever the orientation. A configured separator image should be the one actually shown, in both orientations, resolved the same way as images on other toolbar items.

Render in the separator item sets imageURL to the literal "esriSeparator_vertical.gif". The old comment admits the configured DefaultImage value is never used as the src. So a custom separator image has no effect, and the hard-coded name is also an unresolved relative file name. The surrounding comment says the separator is a cell in a V orientation and a row otherwise, but imageURL does not vary with orientation, so horizontal toolbars get the vertical image too.

I want to mirror how other toolbar items resolve their images. When DefaultImage is empty, use an empty string rather than inventing a default. When it starts with "esri", use toolbar.GetESRIImageUrl. Otherwise use toolbar.ResolveUrl. Downstream markup probably needs a look so that an empty imageURL does not emit a broken img tag. A test should set DefaultImage to an "esri" name, to an app-relative path and to empty, in both orientations, and check the rendered src each time.